The propeller calculations sum polynomial series for thrust and torque coefficients using loop bounds that are hard-coded to 39 and 47. Those numbers have to match the lengths of the coefficient and exponent tables exactly. If anyone edits a table, the sums quietly drop terms or fail at run time. The loops should follow the size of the coefficient data instead. Several small helpers also store their result in a temporary variable only to return it on the next line. The wanted outcome is the same numbers from code that is easier to maintain.

The thrust-coefficient routine loops from 0 to 39, and the torque-coefficient routine loops from 0 to 47. Each iteration indexes a coefficient array and four exponent arrays (advance, pitch, area ratio, blades). The literal bounds are a second copy of the array sizes. If a table is trimmed, the loop overruns and throws. If a table grows, the extra terms are silently ignored. I am driving each loop from ktCoefficients.Length and kqCoefficients.Length. These are the natural lengths, since the coefficients define how many terms the series has. Any exponent array shorter than the coefficients still surfaces as an index error, which is the behaviour I want. I am not adding an explicit length check across all five arrays. Using the coefficient length makes clear which array governs the series. It also keeps the change small while other files get the same treatment, for example a resistance loop bound going from 14 to terms.Length.

Alongside this, I am collapsing the temporaries that are returned immediately. That covers advance in the advance-ratio helper, advance in prop_advance, slipRatio in slip, and loadingRatio in cavitation_check. Each now returns its expression directly. The arithmetic is unchanged: the 1.689 knot conversion, the division by revs times diameter, the 0.494 factor and the 0.88 exponent all stay as they are. In slip, the local advance still comes from prop_advance, and the result is still one minus speed times 1.689 divided by it.

For tests, I want to pin KT and KQ at a few reference combinations of J, P/D, area ratio and blade count. I will compare against values computed before the edit, which confirms the summation covers the same terms as the current 39 and 47. I also want spot checks of advance ratio, slip and the cavitation loading ratio, so the inlined returns are shown to produce identical outputs.